The animated control in EC2.Utils.Controls no longer compiles: its dot-orbit code calls Math.Cos, Math.Sin and Math.PI, but in this namespace Math now refers to EC2.Math rather than the framework math class. The control should build again and animate as before.

The tick handler moves the dot six degrees every 50 ms and places it at 50 plus 20 times the cosine (left) and sine (top) of the angle. The problem is name lookup. Inside EC2.Utils.Controls, C# checks the enclosing namespaces before it uses the file's using directives. It finds the EC2.Math namespace under EC2 first, so Math.Cos binds to a namespace that has no such member. Other files, such as AnalysisDataForm's CircleArea, run into the same clash.

I'll write System.Math.Cos, System.Math.Sin and System.Math.PI in full. A file-level alias would not help, because the same lookup rule finds EC2.Math before it. An alias inside the namespace block would work, but writing the names in full matches the other call sites. The arithmetic stays the same. A test should check that the project builds, and that at angle 0 the dot sits at left 70, top 50. Other Math uses under EC2 probably need the same check.